The stall check in the server's movement logic crashes with a null reference when an entity has no combat component. Units without combat should simply skip the stalled-near-enemy condition instead of throwing, so that non-fighting movers keep working normally.

Right now the stall check reads Combat.CloseCombatEnemies and calls Combat.CanAttack without checking whether Combat exists. For an entity that moves but has no combat component, Combat is probably null, so this throws before the range test against lastSignificantMovementPos ever runs. The comment already says that without a reachable enemy, standing still is not treated as stalled. A unit with no combat can't have a reachable enemy, so treating a null Combat as "no enemy" matches the intended meaning.

I'll add a null check ahead of the enemy query in the same short-circuited condition. I could return early when Combat is null, but that would skip the logic below that updates the reference point. The comment says that point should keep moving forward when there is no enemy to attack, so folding the guard into the condition keeps that behaviour. A test should cover a mover with no combat component: it must not throw, must not be reported as stalled, and its reference point should keep updating as it moves.